The per-column knitting layer is looked up under different ControlDataKind keys from one place to the next. Some places use names like Incremented1 or HeelPointPosition that say nothing about the layer. The M1 importer should read and write this data under one clear, consistent key, so that what it stores is what the rest of the application reads.

When the M1 importer decodes the per-column layer bytes, it looks up each column's IControlDataColumnKwLayer, gets a writeable copy, sets the layer to 1 for any non-zero byte and 0 otherwise, and stores it back. Both the lookup and the store use ControlDataKind.ControlDataColumnKwLayer. Other readers of the same interface use HeelPointPosition, Incremented1, KnittingLayer, KwLayerLD or MachineSettingsColumn. Those names are unclear at best, and some probably point at a different slot entirely. Consumers may then get a default or wrong value instead of the imported layer.

I am settling on one enum member, ColumnKwLayer, for the column layer, and KwLayer for the row layer. Every GetOrDefault and Set that involves the column layer changes over. This includes the cursor echoes, the delete-needles drawing code, the shape-from-pattern code and the importer. Patching only the importer would still leave the readers looking in the wrong place. The enum definition and any remaining callers still need a look. A test should import M1 data with mixed zero and non-zero layer bytes and then read each column back through ColumnKwLayer, expecting L0 or L1 to match.